In a faction feud, the prep screen sends a wrestler into the 1v1 match, but the player's side shows no portrait for it, so only the opponent is visible. The player also cannot usefully change the pick: auto-fill should take the strongest wrestler from the player's feud teams, and a wrestler booked from the roster should replace the current one and be the one sent to the server. The feud prep should behave like the quest and fight-card prep, so players can see and pick who fights. The tests should cover this, and say plainly that Start is disabled when there is no opponent.

Today the feud prep test expects only the opponent's portrait, Onyx and then Thorn after stepping through the opponents. Yet the match the server receives lists WR_Blaze as the first wrestler. So the player's slot is filled behind the scenes and never shown. A roster pick can't change it either, because the roster's ModeSelector only routes picks to the prep's selected slot in Booking mode. In FactionFeud mode it returns null, so the pick probably goes nowhere. Auto-fill has no feud-specific pool, since nothing marks which of the player's wrestlers stand on the player's feud teams.

The fix gives the prep a real picture of the player's side. Setting IsFactionFeud on the game state calls FactionFeudManager.MarkPlayerWrestlers, which flags the owned wrestlers on the player's feud roster as InFactionFeud. Defeated members and the no-feud case are left out. The prep can then fill and keep its slot from that set. I hang the marking on the IsFactionFeud setter rather than on the prep screen, so that clearing the flag also clears the marks and no screen can forget to do it. ModeSelector also needs to accept FightCard and FactionFeud, not just Booking, so a roster pick lands in the prep slot through SetCurrentWrestler.

The feud test should pin each step. First, the lead, Blaze, appears beside Onyx, and stays beside Thorn after Next. Previous and Next still cycle the opponent. OnClickAutoFill picks WR_Shade, the most talented member of the feud teams. Booking Thorn into slot 1, probably through the shared Book helper, shows Thorn against Thorn. Starting the battle loads the Battle scene with type "ff" and WR_Thorn as the first wrestler id. That last check replaces the old WR_Blaze assertion, because the pick now really flows through.

In the case with no opponent, the test asserts that the Start button's Button component is not interactable. It no longer clicks Start and expects "Book your wrestlers first." A disabled button is the behaviour that matters, and driving its handler directly tests a path the player can't reach. I rename the test to WithoutAnOpponentTheSelectorOpensAndStartIsOff to say that. The edge cases to watch are a defeated teammate, who must not be marked, and leaving the feud, where every mark must be cleared. The latter probably deserves its own check once the prep flow is settled.